In the JobTestsB test, the check on a hit's "path" casts the value to the non-generic ICollection just to assert it has at least 10 entries. A few lines later it casts the same value again to a typed list to sum its physics delta times. Reading the same value two ways is redundant and pulls in an extra using. The assertions should stay the same but read the path once, with one consistent type.

Right now the test asserts `((ICollection)hit["path"]).Count >= 10`. It then loads the `moveThis` level through `LevelCreator`, and only after that casts `hit["path"]` to `List<Dictionary<string, double>>` for the sum check against `stepsPerFrame` and `dt`. That ICollection cast is the only reason `System.Collections` is imported. The simplest fix is to move the typed cast up, assert `path.Count >= 10` on it, and then load the level. The assertion logic does not change. One difference: if the stored value is not that list type, the failure now shows up as an InvalidCastException before the count check. Before, the count check ran first. The later cast would fail either way, so this is acceptable.

Once the cast goes, the `System.Collections` import can be dropped. I should still check that nothing else in the file uses a non-generic collection type. There is nothing new for a test to pin down. The existing count and sum assertions should still pass unchanged.